The inventory UI script no longer builds. Refreshing an inventory slot and selecting an inventory item both call their helpers with argument names or argument lists that the helpers do not accept. That blocks the inventory screen, so it needs to compile again without changing what players see.

In InventoryUpdateItemUi I call SetupItemData with a named argument `quantity:`. The item handler's parameter is called `qty`, and its six trailing bools (storage, trade and shop flags) currently have no defaults, so the call fails on both counts. I will give those bools a default of false, since a plain inventory slot is none of those contexts, and pass the stack count positionally. Renaming the parameter instead would be churn that other callers might notice. SelectInventoryItem has a similar problem: it names `highlightOnly:` but skips the third parameter of ReadItemDataAndReturn. I will pass 0 there and then highlightOnly positionally. I still need to confirm that 0 is the neutral value for that parameter.

Other callers of SetupItemData that pass all the flags keep working. Other call sites of GameManager helpers may need similar defaults. A check should pin down three things: the script compiles, an inventory slot still shows the saved quantity, and selecting an item with highlightOnly set only highlights it.